Building a board with "To CAD" leaves the last component it fixed selected in the assembly. The next command then acts on that component rather than on the assembly. Updating to a revised board only works if someone clears the selection in the host first.

"Import Model", run straight after a build, should read the board back 1.6 mm thick. It should also give the outline and the cut-out as separate closed loops. At the moment, segments taken in order all end up in one loop.

Both commands should work directly after a build, without the user tidying up in between.

The build fixes components by selecting them one at a time. After EndSWProgressBar it goes on to restore the assembly alignment, but nothing clears the selection. The revised-board test hides this by calling ClearSelection2 on the active document before the update. I'll move that clearing into the build itself, on objSWAssy as a ModelDoc2, just before the alignment is reset. I could instead clear the selection at the start of each later command, but the build is the place that creates the selection. Clearing it there covers update, Import Model and anything else that runs afterwards. Once that is in place, the test's workaround has to go, so the test exercises the real path.

The second problem is in AddAndSortLineSegments with KeepOrder. It pushes every remaining segment into one extrusion, clears Remaining and exits the While loop, so the board outline and its cut-out become one chain. I'll make it stop taking segments after one that is a full circle, or whose end point meets the start of the first remaining segment within Tolerance. It then drops the taken segments from Remaining and continues the loop, so each loop gets a new extrusion. If the last chain never closes, the For loop simply runs out and takes everything left, so nothing is lost. CutExtruded still applies to every extrusion created in the call, which callers probably already expect. The summary comment needs updating to describe the splitting.

The test should then run Import Model right after the update. It should check that the last child's board is 1.6 thick to six places. It should also check that the extrusions are exactly two closed loops: the 130 by 80 outline and the 60,30 to 80,45 cut-out, with each loop's end point equal to its start.